The attack code looks up arrows and fishing hooks in the inventory by bare numeric ids (22 and 16). Readers cannot tell what those numbers mean without checking the item list, and the ids would silently point at the wrong record if the list ever shifted. I want these lookups to name the items they mean, so the arrow counter, bow attacks and fishing checks stay correct and readable. Related comments should also be in clear English.

Right now RefreshArrows and BowAttack both call InventoryDB.inventoryDB.GetRecord(22) to read the arrow count, and Fishing calls GetRecord(16) to make sure at least one hook is on hand, with an English comment and a Russian note "крюк" to say what 16 means. The item enum AllItems already exists and other code casts it to int for ids, so the clean fix is to pass (int)AllItems.Arrows and (int)AllItems.Hook. I'm not adding a separate table of id constants: that would just duplicate the enum and could drift from it. The same cleanup is happening in EquipSystem (bucket), InventoryDB (Fire), DB_Core's loop bounds and TriggerScript's tag, so this file fits a wider sweep.

The key risk is that the enum values must actually be 22 and 16. If they aren't, the arrow counter and the hook gate would read a different record, so I need to check AllItems before relying on this. A test should confirm that with a known arrow count the counter text and color match, that BowAttack proceeds only when that count is above zero, and that Fishing stops with "Not enough hooks." when the hook count is zero. I'm also rewriting the comment above OnAttackComplete so it describes what the value is meant to be, remaining durability over 300. Whether the division truncates depends on the type of equipedItemDurability, which still needs a look.